The reticle code no longer compiles against the renamed haptics and target-part types. The light impact vibration on reticle press and the focus check for hitting a target's center both need to keep working with the new names. Separately, center and side hits award swapped time bonuses, so perfect hits don't earn the perfect-hit bonus.

Today the reticle calls audioManager.Vibrate with Jalrotra.Haptic.ImpactFeedback.Light when it resets its position. In its trigger handling it compares targetPart.part against a bare Part.Center to decide whether to call SetReticleFocused. The haptic enum member is now spelled LIGHT. Elsewhere, the part enum is referenced as TargetPart.PartType, for example in the timer's switch. So both references here need updating. I use the fully qualified TargetPart.PartType.Center rather than adding a using alias, so it reads the same as the timer code. The vibration toggle in the managers needs the same LIGHT rename. The focus logic is unchanged: only a center part focuses the reticle.

The timer's switch currently gives Center timeBonusForHit and Side timeBonusForPerfectHit, and a comment admits the oddity. I swap these so a center hit gets the perfect bonus, and drop the comment. A test should check that a center hit adds timeBonusForPerfectHit, a side hit adds timeBonusForHit, and only center parts focus the reticle.